The link task compares the toolchain subtype against the wrong enum member in two places: when deciding whether to wrap libraries in linker groups, and when requiring the AdditionalLibraryNames switch. The code should use the enum's GCC member. Until it does, GCC-based links skip linker groups and the missing-switch check.

Two checks in this task compare ToolchainSubtype with VisualGDBTask.KnownToolchainSubtype.GNU. The first decides useLinkerGroups, together with the UseLinkerGroups metadata on Sources[0]. The second throws "Failed to find the 'AdditionalLibraryNames' switch" when that switch is missing. The KnownToolchainSubtype enum probably now names the GCC-family toolchain GCC rather than GNU, which is likely part of the other files in this change. If so, both comparisons must name GCC or the code stops compiling, or stops matching GCC toolchains. I'm only swapping the enum member. I'm not adding a helper or changing the logic, because the conditions themselves are right. The comment still says "GNU links", which describes the toolchain family and can stay.

I still need to search the rest of the project for other uses of KnownToolchainSubtype.GNU. Tests should pin down two things for a GCC subtype: linker groups are used when UseLinkerGroups is true, and the exception is thrown when AdditionalLibraryNames is absent. For any other subtype, neither should happen.